The test helper that builds each character prefab leaves the jock without his Tackle weapon, and it gives no character an "Aim" renderer. So a jock built in tests has no weapon script, which probably also leaves him without the speed that comes from his tackle. The sheriff and counselor have no aim indicator either. Tests of camp play need these characters complete enough to run without faults.

Character(n, holder) now gives every survivor whose controller uses melee a "Weapon" child with a Melee, a "Blade" and a "Trail", and wires that Melee into the controller's weaponScript and the animation controller's melee field. The jock is built without his Tackle, so his controller has no weaponScript. No character gets an "aim" renderer, which the sheriff's and counselor's controllers use.

For a Jock controller I will get the "Weapon" child and build the Tackle on it. Under it goes a "Tackle" object with a BoxCollider, set inactive. There is also a "Cooldown" child with a TackleHUD whose coolBar is a "Bar" with a MeshRenderer, and the Tackle becomes the controller's weaponScript. I make the tackle object inactive because it is probably meant to be on only during a charge. I set "aim" on every character to a renderer on an "Aim" child instead of checking the type; Set probably does nothing where the field is missing. Gun, Scythe, Bow and Bag stay with the combat tests, so the comment has to say so. A test should check that the jock's weaponScript is a Tackle, that the tackle object starts inactive, and that the aim is set for the sheriff and counselor.